The replay's "at end" check in RTRSP2 gives the wrong answer: `ist_am_ende()` returns true while actions are still left and false once they are used up. Also, saving or loading a replay file can leave the file handle open if reading or writing throws an error. Both need fixing so playback and file handling are reliable.

`ist_am_ende()` currently returns `Position < Aktionen.Count`, which is true exactly while there are still entries to step through. That is the opposite of what the name says. I want it to return true once no further action remains, so I'll use `Position + 1 >= Aktionen.Count`. This suggests `Position` is the index of the current action and `nächste_aktion()` moves on to `Position + 1`. I still need to check how `nächste_aktion()` advances, though, because an off-by-one here would break the boundary. The test should pin the contract on both sides. The check must be false before each round's action is taken, true after the last one, and that must agree with `nächste_aktion()` returning null at that point.

In `speichern` and `laden`, `f.Close()` runs only if `schreibe_in_stream` or `lese_aus_stream` finishes normally. An exception leaves the stream open and the file locked. Wrapping each call in try/finally keeps the existing structure and guarantees that `Close` runs.